The system-menu helper declares its `Notify` event with a hand-written add/remove pair built on a separate private delegate field and a compare-and-swap loop. The same idea is spelled three ways, which makes the class harder to read and maintain than it needs to be. The menu-item appending and dispatch code also carries redundant casts and parentheses. I want the event declared the ordinary C# way and that code tidied up. Subscribers must still receive the selected menu id exactly as they do now.

Right now the class keeps a private `sysCommand` delegate field. The public `Notify` event wraps it with custom accessors that loop on `Interlocked.CompareExchange` until `Delegate.Combine` or `Delegate.Remove` is applied without interference. When a custom menu item is chosen, the message handling checks `sysCommand` for null and invokes it with `(uint)Msg.WParam.ToInt32()`. The C# compiler already emits this same lock-free combine/remove loop for a field-like event. So the custom accessors add nothing except length and a second name for the same delegate. Declaring `public event SystemCommand Notify;` keeps subscription semantics the same, and the backing field goes away.

With the field gone, the raise site has to refer to `Notify` itself, which is allowed inside the declaring class. I'll also read the id from the handler's `wParam` rather than going through `Msg.WParam`. I should confirm that `wParam` is in scope there and carries the same value as `Msg.WParam`, so the id passed to subscribers doesn't change. Nothing outside the class should notice, because subscribers only ever used `+=` and `-=` on `Notify`. I should still search for any other use of `sysCommand` in the class.

In the menu-append code, `(uint)(BaseCommandId + ++CurrentIndex)` only makes sense if the sum isn't already `uint`. `CurrentIndex` is `uint`, and `BaseCommandId` is probably `uint` too, so I need to check its declared type before dropping the cast. If it were signed, removing the cast would fail to compile. The extra parentheses around `CurrentIndex` in the separator check are just noise. A test should pin down two things. First, the separator is appended only on the first call, and the first item's id is `BaseCommandId + 2`. Second, selecting that item invokes every subscribed handler with that id, and a removed handler is not called.